The claims session code still refers to the old `Bravavel.Mobile.GarvaRel.Core` namespaces and to a reset step called `InitializeAsync2`, a name that says nothing about what the step does. The login-result handling should use the `MyBravavel` resources namespace and call the step by a name that states its role, so the project builds and reads consistently.

In this file, `HandleLoginResultAsync` first awaits `InitializeAsync2`, then works out the load source. A cancelled result counts as `LoadMode.Failed`, and a null result leaves the source null. Further down, a call made while holding `tokenLock` also awaits `InitializeAsync2` inside try/finally. The call runs before the result is read and again under the lock. That suggests it clears state rather than sets it up, so I am naming it `ResetAsync`. The resources using still points at `GarvaRel.Core.Resources`, while the companion files are moving their usings to `MyBravavel.Core`.

This work is renaming only. The calls keep their position before the source computation and their place under `tokenLock` with the finally release. `ReadyCheckAsync` in the session partial class also calls the reset step and has to move to the new name. So does the method's definition, which I still need to find. Every other use of `InitializeAsync2` and of the `GarvaRel` namespaces across the partial classes needs the same treatment, or the build breaks. A test should confirm two things: a cancelled login is still reported as failed, and the reset still runs under the lock.